Serving a stream via remote control has two faults. When the named pipe cannot be created, the user is never told and serving carries on with a bogus "pipe:" descriptor. Separately, when an audio stream is handed to the remote player, the byteCount reported is the main stream buffer's size instead of the audio buffer's. The failure should be reported, and audio should carry its own byte count.

Right now pipeDesc is built as "pipe:" concatenated with the result of pipe.waitTillReadyToConnect(). If that call returns null, C# concatenation still produces the non-null string "pipe:". So the null check that informs the user and returns can never fire. Serving then continues with an unusable descriptor, and the pipe is added as a destination of MainStreamBuffer anyway. I'll test the raw return value for null first and prepend "pipe:" only afterwards. That keeps the error message and the early return reachable without touching anything else in that path. A test should make waitTillReadyToConnect return null and confirm informUser is called and addStreamDestination is not.

In the second spot, byteCount always comes from Entry.streamJob.MainStreamBuffer, even when the request url is URL_Audio. I'll pick AudioStreamBuffer when url equals URL_Audio and differs from URL, and MainStreamBuffer otherwise. The extra inequality covers the case where the audio URL and the main URL are the same; there the main buffer is probably the right one. I then check KnownSize and CompleteByteCount on the chosen buffer. That AudioStreamBuffer is non-null whenever URL_Audio is served still needs a look. A test should confirm that an audio request reports the audio buffer's count, or omits byteCount when that buffer's size is unknown.